The dungeon popup code refers to battle kinds that the TypeBattle enum does not have: war team, tower gold, the Frieza bases, the seven-star dragon and others. As things stand it cannot compile. Each of these kinds needs its own value in the enum so the popup can name them.

TypeBattle currently stops at AM_PHU = 40. The popup needs fifteen more kinds: WarTeam, Expergray, Towergold, Point, Workship, Rebel, TheTime, Warpathred, Dragon7Star, BaseFrieza1–3, RedAssessment, TragetGreen and Team. Nothing in the codebase fixes their numbers, so I number them on from the end, 41 through 55. That keeps every one distinct and leaves all existing values untouched, which matters because those values are probably stored or sent as integers. I keep the odd spellings (Expergray, Workship, TragetGreen) exactly as the popup uses them, since renaming them would break its references. I mark each entry as having no sourced number, so nobody later mistakes these for protocol values.

If the server ever sends a battle type in this range meaning something else, the mapping will need to be revisited. Another place that switches on TypeBattle may also need a look. A test should check that all the values are unique and that 0–40 are unchanged.